After a chip is placed on a betting spot, letting go of a later chip away from every spot is still treated as a bet instead of a miss, so the missed-coin sound does not play. A drop off the spots should always count as a miss and play that sound.

In RT_BetSelection, the release path checks mBettIsSelected to decide between placing a bet and playing _CoinMissed. After a successful placement it clears mSelectedBettingObject but never clears mBettIsSelected. The next release therefore takes the bet branch even when no spot is under the chip, probably calling BettingAmount with a null object. That branch also plays _CoinPlaced before the fund and max-table-bet checks, so the "placed" sound fires even when the bet is refused. I will reset mBettIsSelected next to mSelectedBettingObject, so both flags describe the same drop. I will also drop the unconditional _CoinPlaced call. I still need to confirm whether the successful path plays that sound somewhere else, or whether it needs adding there.

The test in GamePlayTests, renamed ChipsLetGoOffTheSpotsGoBack, places Chip3 on Straight17. It then deactivates TableSurface so that a drop hits nothing, and drags Chip1 onto itself. Exactly one CoinMissed sound must play. It then restores the surface and drags the placed chip back, then checks that Fund is 5000, ButtonSpin is disabled and the straight-bet container is empty.